The local tracking whether an item's NoDrop flag blocks the sleep ("Bed") action in the item menu is named `puckered`, which is unclear and reads oddly next to `bedded`. Give it a name that says what the flag means, so the menu logic is easier to read, while keeping its behaviour and player-facing messages unchanged.

When building the Bed entry, the code first bails out unless `Furniture.Allows(item, Position.Sleeping)`. It then computes a boolean from `item.EffectiveExtraFlags & ItemExtraFlags.NoDrop`, plus `bedded` from whether `who.Position` is `Position.Sleeping`. The entry is enabled only when neither holds, and the reason is "You can't let go of it." for NoDrop, then "You are already sleeping.", otherwise empty. The NoDrop local is called `puckered`, which says nothing about an item that can't be let go. I want `pinned`, which matches the message and the comment about NoDrop blocking sleep on the item.

This is a rename inside one method, so the condition, the order of the reason checks and the strings all stay as they are. I'll pad `pinned` so it lines up with `bedded` and the reason ternary. The name is local, so nothing else in the project refers to it. Existing tests of the enabled state and reasons for NoDrop and already-asleep cases should pass without edits.